When settings are applied before the DRC configuration window has finished loading, the calling thread is blocked, sleeping in one-second steps for up to 30 seconds. If loading takes longer, the settings are silently dropped. Settings should apply once the window loads, without stalling the caller.

Right now, when FormMain isn't loaded yet, the method polls IsLoaded thirty times. On each pass where the window still isn't loaded it calls Thread.Sleep(1000), and afterwards it calls ApplyHelper only if the window has loaded by then. If this runs on the UI thread, sleeping probably keeps the window from ever loading, so the wait can be the whole cause of the failure. Even on another thread, a window that loads after the last check never gets the settings. A longer loop or a timer would still be polling. The code already depends on a WPF-style IsLoaded, so I'll use the Loaded event instead.

When the window is already loaded I keep applying at once. Otherwise I subscribe a RoutedEventHandler that unsubscribes itself before calling ApplyHelper, so repeated Loaded events don't apply twice. I copy FormMain into a local because the property could be reassigned before the event fires. A window that never loads still gets nothing applied. Tests should cover the immediate path, a single deferred apply, and that the call returns without blocking.